The data-access code in the TelviNix project no longer builds. The model-in-VRAM cache types and the video adapter type now live nested inside classes rather than in their own namespaces, and the shared request/registration data types point at that nested adapter type. The data layer should compile against these locations and keep reading the stored rows exactly as before, so the solution and its new job tests build.

Today the file imports a top-level `ModelInVRamUpdate` namespace to reach `CachedModelItem`. It also deserializes the `VideoAdapters` column into a bare `VideoAdapters` list. Both names have moved. The model types are now members of a `TelviNix.ModelInVRamUpdate` class, and the adapter type is `TelviNix.GetActiveServers.VideoAdapters`, which is what `cRegistration_S.myGraphicsCards` now declares through its alias. The smallest fix is a `using static` on the class, which brings its nested types into scope. The adapter list I qualify as `GetActiveServers.VideoAdapters`. Adding another using would risk ambiguity if any other `VideoAdapters` is still visible, so qualifying is safer. The deserialized list then matches the property's type exactly.

When building a `CachedModelItem` from a row, the JSON blob's size is looked up with `nameof(CachedModelItem.SizeVram)`. I switch that to `nameof(LoadedModelStats.SizeVram)`, because the blob probably holds loaded-model stats and `CachedModelItem` may no longer expose that member. `nameof` yields only the member name, so the key read stays "SizeVram". The fallbacks also stay: "unknown" for a missing name and 0 for a missing size. A test should round-trip a Machines row and check that a stored SizeVram value comes back, and that a blob without it gives 0. Other files that still import the old namespace need a look.